When a UI test gets stuck, for example on a file dialog that nobody answers or a form that never returns, the shared runner that executes test bodies on the UI thread waits forever. The whole test run hangs with no message saying which test stalled. A stuck test should fail after a reasonable time with a clear error, and the rest of the suite should keep going. The file-tool tests should also open their dialogs in a predictable folder so they do not stall on an unexpected location.

Today `Run` queues the body onto the UI thread through `Work`. The queued work shows `MainForm`, runs the body, captures any exception, then disconnects and closes the form and sets a `ManualResetEventSlim`. The calling thread blocks on `done.Wait()` with no limit. If the body never finishes, say because a modal dialog is waiting for an `Answer` that never matches, `Finally` never runs and the calling thread never wakes. The runner gives no report and has nothing to recover from.

I want to bound the wait at two minutes and throw a `TimeoutException` saying "The program did not come back". The event is now wrapped in `Using`, and that clashes with the timeout. If the wait times out and the `Using` block disposes the event, the UI thread may still reach `done.Set()` later and hit a disposed object on the UI thread. So I drop the `Using` and leave the event to the garbage collector instead of disposing it. That costs little and avoids a second failure in an unrelated place. When the wait times out, a late `failure` is never read, and the form stays open. The next `Run` probably finds the UI thread still busy, so later tests may also time out. That is still better than a silent hang, though it is worth a closer look.

Alongside this, the file-tool tests point `SFD1`, `OFD1` and the firmware dialog's `OpenFileDialog` at the temp folder, so `Pick` works against a known directory. A test should check that a body which blocks makes `Run` throw `TimeoutException` instead of hanging, and that normal bodies still pass on their exceptions unchanged.